When an enemy has no next turn action, its turn crashes with a null reference instead of proceeding. The battle then stalls. An enemy with nothing queued should simply pass: the turn delay still applies, and any completion callback still fires so the battle continues.

Both places that read the enemy's next move call GetNextTurnAction and then use the result straight away. The first method switches on enemyAction.actionType to choose a delay starting at 0.5f. DoNextAction hands action.TurnActions to BattleControl's InterPreterMultiHighAction along with the Callback. If GetNextTurnAction returns null, probably because the enemy's action list is empty or exhausted, both paths throw. In DoNextAction the Callback is never reached, so whatever waits on it, probably the turn flow, hangs.

I'll guard at the call sites rather than change GetNextTurnAction to return a dummy action. That keeps null meaning "nothing to do" without inventing a fake action type that the switch would need to handle. In the delay method I return the default timeDelay unchanged. In DoNextAction I invoke Callback when it is non-null and return. A test should give an enemy no actions and check two things: the delay is the default, and the callback fires exactly once without an exception.